The HUD tests leave four pop-up windows untested: the plot dialog line, the little ads window, the in-game ad the server pushes, and the experience popup. A regression in any of them, such as wrong text, an ad cycle that never ends, or a popup that never closes, would go unnoticed until someone plays. I want tests that fix how each behaves while the hero is in the city. Cover what a line shows and when it fades, the order and once-a-day rule for ads, what the server's ad message keeps, and what the exp popup reads and when it goes away.

The existing HUD tests put the hero in the city with `RunningGame.InCity()`, drive windows through `UI`, and send server messages with `Link.Send`. None of them touch `HKPlotDialogModalWindow`, `HKUIAdWindow`, `HKUIInnerAdWndow` or `HKUIShowExpWindow`. I keep to that pattern: one fact per window, and each test leaves no window open for the next. The inner ad window's name has an unusual spelling, and I call it as the code names it.

For the plot line I call the static `PlayPlot` with a speaker, a text and a short stay of 0.5, then fetch the window. It has to be open with `titleLabel` and `textLabel` holding what I passed, and its tween must be playing forward, so `amountPerDelta` is above zero. A second line sent while the first is still up should replace the text and not stack another window. After that I wait, with a 120-frame budget, until `amountPerDelta` turns negative, which shows the stay runs out and the fade starts. I close the window myself at the end, because the fade alone probably does not close it.

The ads window reads the `ad` table, and the test fixture has no rows for it yet. I add one with a level range of 1 to 99, so the hero's fixture level falls inside it whatever that level is, and with the pics "ad_sword#ad_wing". The window shows once a day through a player-prefs key, and an earlier test could already have set it, so I delete "HKAdDataManager.ShowedDay" first. The texture probably loads a frame or so late, so I wait two frames before checking that the first picture is ad_sword. One click on `CloseGo` should advance to ad_wing, and a second should close the window. Opening it again the same day must close it at once, which pins the daily gate.

For the server's in-game ad I send message 103901 with a title, a background name, two bytes, a model scale of 1.5, an id string, a flag string, a description and a source text. I then check that `HKUIInnerAdWndow.data` holds the title, the background, the scale and `chan_chu_tu_jing`, and that `HKActivityDataManager.innerAD_isOpen` is set. The order of the fields I send has to match what the handler reads, and I still need to check that against the handler. Checking fields at both ends of the message catches a shift in the middle.

For the exp popup I send 100017 with the hero's current level, 70 and 250, so the level does not change as a side effect. The label must read "Lv." plus the level, then two spaces, then "EXP:70/250". That exact format, spacing included, is what I want fixed. The window should then close itself within 600 frames, so this test needs no explicit close.